The null-check helpers for native handle slots, such as IsBstrNull, IsKwNull, IsMuNull and IsMyNull, build a boolean in a roundabout way. They compute an int of 1 or 0 and then compare it against zero. This is hard to read and easy to get wrong when it is copied. Each helper should state its check directly and behave exactly as it does now.

Each of these helpers reads the first 8 bytes of the pointed-to slot as a long and tests it against 0L. The result goes through a ternary into an int `result`, and the helper then returns `result != 0`. That round trip is redundant: the comparison already produces the bool I want. I'm returning `*(long*)h == 0L` directly in IsBstrNull, IsKwNull, IsMuNull and IsMyNull. The same pattern of comparing a bool to a stored `flag = true` is being cleaned up alongside, in `_initatexit_m` and `_initatexit_app_domain`. That points to a broader tidy-up, so I should probably grep this file for other int-then-compare helpers that follow this shape.

Semantics must not shift. The read width stays a long, the comparison stays equality with zero, and the parameter types and signatures are unchanged. No caller needs to change. A test should pin down that a slot whose first eight bytes are all zero reports true. It should also check that any nonzero bit in those eight bytes reports false, including a value where only the high 32 bits are set, so an accidental narrowing to int would be caught.